The rival mode scene tracks whether the player's return hit landed in the sweet spot, but nothing acts on that state. It is written on every hit and never used, which clutters the hit logic and misleads readers. Remove the dead state without changing gameplay.

In the hit handler, the code compares BTCore.curSpriteIndex_Getter with BTCore.hitBackStartFrame + 6. An earlier frame sets the ball frame interval to middleFrameInterval * 0.4 and plays the ManAUseForce sound. A later frame uses 0.7. Each branch also sets isHitSweetSpot to true or false. As far as I can tell, nothing in the scene ever reads that flag. So it does nothing at runtime, yet it suggests that something depends on the sweet-spot result.

I plan to delete the field and both assignments, and keep the branch itself, since it still drives the ball speed and the sound. Renaming the flag or wiring it to some behaviour would add new gameplay, and that is not the goal here. Before removing it I still need to search the project for any reflection, serialization or other access to the name, because the field is private. A test would only need to confirm that both timing windows still give the same frame intervals and that the sound plays only on the early hit.